We want a single base exception type for everything the Ralvolio libraries throw, so that callers can catch any Ralvolio failure with one catch clause. It should sit in the Ralvolio.Core namespace, derive from the framework exception, and take either a message alone or a message plus an inner exception. Existing wrapping behaviour in the data access code must not change.

I'm adding a class named Exception in Ralvolio.Core that derives from System.Exception. This connection wrapper lives in Ralvolio.Core.DataAccess, and C# looks up names in enclosing namespaces before using directives. So every bare `catch (Exception e)` here would now resolve to Ralvolio.Core.Exception. That affects opening, beginning a transaction, commit, rollback, reconnect, reading ServerVersion, and closing. Each of those catches is meant to wrap whatever the provider throws in a SqlConnectionException. The provider's own exceptions are not Ralvolio exceptions, so they would slip straight past the handler. The wrapping guarantee described in the comments would then quietly break.

The fix is to qualify each catch as System.Exception. I'm choosing that over a using alias or a different name for the base class, because users have to refer to the base class as Exception and the qualified form is explicit right where it matters. The same change is needed in the other DataAccess files, including the repository, the sysparam serializer, the reader and the web settings code. I also still need to check anywhere else in Ralvolio.Core that catches, throws, or constructs a bare Exception. A test should make the provider throw from Open or Close and assert that a SqlConnectionException comes out with the original exception as its inner exception.